In the study plan pad, opening an existing plan always resets its class type to the default, so the plan's real class type is lost. Saving a plan with no federal plan selected crashes. Editing should keep the plan's class type, and saving without a federal plan should work.

When the view is filled, the code creates a fresh DtoAddStudyPlan if none is passed in. It then sets studyPlan.ClassType to ClassType._0 unconditionally, which also clobbers the value of any plan passed in for editing. I want the default only when ClassType is null, so I fall back with `??`. That keeps ClassType._0 for new plans and preserves an edited plan's own type. The existing comment about suppressing validation while ClassTypeChanged fires still applies, because a non-default type will probably raise that event too.

When the view is read back into the DTO, the code dereferences view.federalStudyPlan.Id. That throws when no federal plan is selected. I map null to an IdFederalPlan of 0 instead of guarding the whole save. Whether 0 is accepted downstream as "no federal plan" still needs a look. Tests should cover both cases. An edited plan with a non-zero class type should keep it. A save with a null federalStudyPlan should give IdFederalPlan 0 and not throw.